The status parsing and battery display code in the StanPatDevice class is hard to read. It uses throwaway temporaries named num, num1 and num2, along with redundant casts such as (int), (uint), 240U and (double) that add nothing. The same is true of StartTimeoutTimer. A maintainer reading the 12-bit step-count sign extension or the millivolt formatting has to work through this noise to see what is going on. The code should be cleaned up so its intent is obvious, while the parsed step values, the battery messages and the timer behaviour stay exactly as they are.

In the status parser, each step field is built from two bytes and then read with BitConverter.ToInt16. The low byte comes from two hex characters. The high byte comes from a single hex character, so only its low nibble is filled. If bit 3 of that nibble is set, the code ORs in 240 to fill the upper nibble. That is sign extension of a 12-bit value to 16 bits. Right now the high byte is copied into num1 or num2, widened through (int) and (uint) casts, and ORed with 240U. I can operate on numArray[1] directly. A byte & int comparison and a byte | int expression both promote to int. The result fits in a byte, so casting it back with (byte) gives the same value. Nothing is lost by dropping the temporaries, and the BitConverter.ToInt16 read into _stepsNA and _steps stays the same.

In the battery message code, the local num holds _vBat in millivolts. Renaming it to milliVolts makes the formatting self-explanatory: Math.Floor of milliVolts / 1000 gives the volts, and milliVolts % 1000 / 10 gives two decimal digits under D2. The arithmetic stays as it is. In particular the integer division and the D2 format stay, because those produce the padding. The extra parentheses around the second argument are pointless. In the percent branch, the temporary just copies _percentVBat, so I can pass the field straight to string.Format. Boxing a UInt16 produces the same text. The "18" serial-number prefix check and the ordering of the branches stay as they are.

For StartTimeoutTimer, the (double) cast on Interval is unnecessary because int converts implicitly to double. The compiled behaviour is identical.

These changes are meant to be purely cosmetic, so the tests should pin down invariance. One check should feed a status string whose high nibble is 8 or above, for example a field parsing to 0x800 and to 0xFFF. It should confirm that _stepsNA and _steps come out as -2048 and -1. Nibbles below 8 should still give positive values. For the battery, _vBat values such as 3705 and 4000 should produce "Battery Voltage: 3.70 V" and "Battery Voltage: 4.00 V". The percent path should still print the raw percentage. I'll also check that the timer interval equals the given timeout.